On the LCM940 screen, loading settings from a port that cannot be opened shows the port error but then keeps going as if connected, and Reload stays greyed out until restart. The load should stop at the first port error and leave Reload usable. Showing a graphic entry should also report success once its command is sent.

Today LoadCodepageList turns BasicSetting.Reload off first. Each catch around opening the port (access denied, bad properties, bad name, IO error, already open) only shows a MessageBox and then falls through into the firmware-version step. That is why a bad port keeps the load running and Reload stays disabled; the comment even admits the gap. I'll make every catch turn Reload back on and return false, as the other exit paths do. I'd rather not rely on a finally block, because each exit has its own order of work. The caller probably adds its "connect error." message when false comes back.

In the test I'll point ComPort at a path that can't be opened. I expect exactly "The port is in an invalid state." followed by "connect error.", with nothing else, and Reload enabled afterwards. I also want a test that ShowGraEnt returns true after writing its command. Whether it does so now still needs a look.